The world review cell in the reviews list no longer matches the current post model or UI framework. It still reads the old author and timestamp fields, the old review metadata dictionary, the old translation fields and state names, and it uses the old profile-opening signal and action-sheet arguments. Port the cell to the current APIs. It should keep showing the author's name, a relative time ending in " ago", the avatar, rating, text and actions. Tapping the avatar or name should still open that user's profile, and "More" should still offer Cancel and Report. The reviews list depends on this cell.

Today `Bind` takes the post and fills the cell from `_post.author.name` and `_post.modifiedAt`. It passes `_post.author` to `SetUser`, and it looks up the rating under the "world_review" key of `metadataDict`. When the cell is showing a translation, it binds `_post.translatedText.translated_text` through `_content.Bind` and toggles back. The thumbnail and name handlers fire a `LoadUserProfile` signal. "More" opens a sheet with the author's id and `UIActionSheet.Action` values. The surrounding code has moved on: the data source now reads `Id`, `ReviewPosts` and `HasMore`, and subscribes through `Signal.Add`. This cell is one of the spots still on the old names.

I'll map each use onto the current surface. The author is `Author.Username`. The review metadata becomes the typed `WorldReview` property, so "has a review" becomes a null check rather than a dictionary lookup. The translation state is now called `Translated`. The time is `DateTime.UtcNow - _post.Time`, formatted with `FormatWordsCommaSpaceDuration`, and the fixed English " ago" suffix stays. `_post.Time` is probably UTC. If it isn't, the duration will be skewed, and a clock-ahead timestamp gives a negative span, so I want to check how the formatter handles that. The rating's `SetUp` now takes the `WorldReview` object directly.

For translation I stop going through a translated-text field on the post. In the translated branch the content gets `_content.TextToCopy() ?? _post.Text`, then the cell toggles back as before. In the plain branch the content gets `_post.Text`. `ToggleTranslation` no longer discards a returned task; it calls the content's toggle as a plain statement. Whether it still returns anything needs a look.

For navigation, the code suggests keeping the signal, but the current pattern is for views to open popups themselves. So both avatar and name open `UIProfile.Instantiate(...)` through `Game.Instance.OpenPopup`. The sheet now takes the `User` rather than an id, because Report builds its subject from the user. Its actions come from `ActionSheet.Action`. Binding moves to `_more.OnPress = ...`, `SetUserClickListener` and `_postActions.BindPost(_post)`. The old `true` argument to the post-actions bind goes away, so I should confirm that `BindPost` covers what that flag did. The null-title fallback to an empty string stays.

A test should bind a post that carries a `WorldReview` and check several things: the username appears, the time text ends in " ago", and the rating is set up. With the cell in the translated state, binding should leave it untranslated. Pressing the avatar or the name should open a profile popup for the author. "More" should build a title with `{user_name}` replaced, and Report should target the author.